The check that a new alert replaces an old one, instead of stacking on top of it, currently sits in the error-window test, where it relies on the login-failure path. That ties it to one flow and makes the test name misleading. We want this covered where alerts are shown repeatedly: a retried socket connection. After the retry, exactly one alert canvas should exist, still showing the connecting message. The error-window test should then be renamed to match what it covers.

Right now WindowSystem_AlertReplacesAlert_ErrorWindowOkHides_QuitEndsTheProgram logs in with a wrong password, waits for OnErrorLogin, and then asserts a single AlertWindowCanvas in the tree with the "TORRAREX サーバーにログイン中…" text. That proves a single alert is present. It does not clearly prove that a second alert replaces the first. The connect-error test is a better place. With no server listening, the client hits OnSocketConnectError and shows RetryUI. If I send RetrySocketConnect once more before starting the server, a second connect attempt raises another alert. Asserting Assert.Single on "AlertWindowCanvas" at that point directly checks replacement. I still keep the check for "SHERPA WORLDサーバーに接続中...".

To make this work, the retry needs a second WaitFor on OnSocketConnectError. I capture the tree once and run both assertions against it. The rest of the test, where the server starts and a final retry reaches the login window, stays the same. I take the alert assertions out of the error-window test and rename it to WindowSystem_ErrorWindowShows_OkHidesIt_QuitEndsTheProgram so the name matches what it still checks.